Three operations on our blocking collection with positional access misbehave. Assigning through the indexer does nothing: the collection stays the same afterwards. Remove-by-value throws when the collection holds a null element. Swap can empty the whole collection if it cannot find one of the positions it works out. Swap also runs with no coordination against Remove, so it can clash with other threads. I want positional writes to store the value. Remove should cope with nulls. Swap should never lose items and should be coordinated the same way Remove already is. Callers rely on these and currently get silent data loss.

The indexer setter calls `this.ToList()[index] = value`. That writes into a temporary copy, which is then thrown away, so the assignment has no effect on the collection at all. Only an out-of-range index raises an exception that reaches the caller. A BlockingCollection has no way to replace an item in place. The only way to change the value at a position is the same drain-and-re-add approach Remove and Swap already use, and the class comment describes that approach. So the setter will take every item with TryTake into a list, set the slot, and put the items back. The re-add goes in a finally block, so a bad index still raises ArgumentOutOfRangeException but leaves the contents as they were.

Remove compares with `key.Equals(itemToRemove)`. When T is a reference type and a drained element is null, that call throws partway through the drain. At that point the items already pulled into `temp` are never re-added. Switching both comparisons to `EqualityComparer<T>.Default.Equals` handles null on either side. It also avoids boxing when T is a value type. The lookup semantics stay the same for ordinary values.

Swap is the worst of the three. It snapshots by enumerating, calls `ToList().IndexOf` twice on fresh copies, and then empties the collection with `while (this.Count > 0) this.Take()`. Two things are wrong there. First, the two TryGetValue checks come after the drain and simply return on failure, so a failure leaves the collection empty. Second, nothing holds `syncLock`. Another consumer can take between the Count check and Take, and then Take blocks forever. Swap can also interleave with Remove, which does hold the lock. I will wrap the whole body in `lock (syncLock)` and drain with TryTake, which never blocks. I will take the indexes from the drained items rather than from a separate enumeration, so the positions and the contents come from the same moment. The equal-index case and the failed lookups then just skip the swap, and the re-add loop always runs. The old early return on equal indexes happened before the drain, so it was harmless. But keeping one exit path that always re-adds is simpler than reasoning about several.

Because `syncLock` is static, all of these operations are now serialized across every instance with the same T, not just within one instance. That is already true of Remove, and this is the simplest consistent choice. The comment on the lock needs updating to name Swap and positional writes, and the class summary needs to say writes also rebuild. The `Contains` checks at the top of Swap still run before the lock is taken. Swap also still rebuilds by iterating the ConcurrentDictionary directly, and the order of that iteration probably deserves a look of its own.

Edge cases: with duplicates, IndexOf still picks the first copy, which matches the existing comment. Swapping a value with itself yields equal indexes and leaves the contents intact. Setting index 0 on a one-item collection works. An empty collection with any index throws but stays empty.

Tests should pin down several things. After `c[1] = x` on [a,b,c], the contents read a,x,c. An out-of-range set throws and keeps all items. Remove succeeds on a collection containing null and can remove null itself. Swapping the first and last of [a,b,c] gives c,b,a. Swapping an element with itself keeps every item. A concurrent Remove and Swap on the same collection never loses or duplicates items.